In this host, the images list controller and the core's desktops, document structures, extra data sources and BPMN exchange do not work. The container cannot build their dependencies: the archivers, the schema providers by source, the application service's client, the images list's cache storage and the PDF check are missing. Downloading a file through ImagesList/GetFile fails, for example the file that the simple grid export writes to the user's uploads. These features should resolve and work here the same way they do when the core's own start registers them.

The host's container setup already borrows pieces of the core's start: its notifications and the proxy provider for the signing controllers' outgoing requests. It stops short of what the images list, desktops, document structures and BPMN exchange need. Those controllers probably fail when resolved, because the container has no registration for SevenZipArchiver and ZipBuiltinArchiver, for the schema provider module, or for ServiceHelper. ImagesListProvider, which the images module now builds, also needs an ICacheStorage and an IPdfService.

I am pulling the archiver registration in the core into a public static RegisterArchivers, so the core start and this host share one list. I call that here next to the existing calls rather than copying the two types. The schema provider module and ServiceHelper are registered the same way the core does it; ServiceHelper keeps PreserveExistingDefaults. This host keeps its caches in the process's memory, so ICacheStorage gets the in-memory storage as a single instance. I register it plainly, since the images list needs exactly this one. PdfService is registered as IPdfService with PreserveExistingDefaults, so any PDF service that another part registers earlier still wins. The converter, stamp and scan processor are resolved optionally, so their absence only means previews are not converted or stamped. It is not a startup failure.

A test should post a simple grid export and then fetch its file through /ImagesList/GetFile. The bytes it gets back should match the file in the user's uploads. A request with no file name should get the controller's own "Filename is null or empty" answer with status 200.